The build breaks because the tuple element names in `ActivityService.PublishActivities` do not match what its callers and `IActivityService` expect. Bring the method's signature back in line with the interface so the project compiles. Publishing must behave exactly as before.

`PublishActivities<TPayload>` takes `IEnumerable<(DocumentActivity Activity, TPayload Payload)>`. The class implements `IActivityService`, so the interface declaration probably uses an unnamed tuple, `(DocumentActivity, TPayload)`. C# rejects an implementation whose tuple element names differ from the interface member, which is probably why the build fails. I could add names to the interface, but that touches a shared contract and every other implementer. So I'll align this class with the interface and drop the element names from the parameter type.

Once the names are gone, `t.Activity` in the `SaveManyAsync` projection no longer resolves, so it becomes `t.Item1`. The code between the time-zone lookup and the save probably also uses `.Activity` or `.Payload` on the items. I still need to check it and switch any such uses to `Item1` and `Item2`. Otherwise behaviour stays the same: only activities are passed to `_activityRepository.SaveManyAsync`. A test should confirm the project compiles and that publishing a few items saves exactly those activities, in order.